In the concert rank lists (country, region and province tabs) and in the competition list, scrolling can put a wrap item at a negative index. Today such a row is shown and filled with data as if the index were valid, which can break or show wrong content. Rows outside the list should be hidden on both ends.

In ConcertRankWrapContent, each tab checks only that realIndex is below the length of countryList, regionList or provinceList before it activates the item and fills it. The comment says rows past the end are hidden, but nothing handles the other end. UIWrapContent can hand back a negative realIndex when the content is dragged above the first row, and that index then reaches the array access. RMCompetionWrapContent has the same gap. There, roleIndx is the negated rounded position and is compared only against competions.Length.

The simplest fix is to require a non-negative index next to the existing upper bound, in all three tab branches and in the competition wrap. Clamping the index would instead repeat the first row, which is wrong. I leave the null-list handling as it is. A negative index should then take the same path as an index past the end, which is probably the hidden-row case. The upper bound stays the same. A test should drag past the top and check that those rows are hidden rather than filled. It should also check that index 0 still shows and that the last valid index is still visible.